When I close the search tab that is currently displayed, the window ends up showing no tab at all. I want closing a tab to leave a sensible neighbouring tab on screen, and closing the last search tab should still leave one fresh empty search tab.

Right now DeleteTab removes the page from tabControl.TabPages first. Only afterwards, when one page is left, does it call AddNewTab. That one remaining page is probably the non-search page, such as the one holding the viewer path. The problem is the order of operations. Removing the selected page before anything else is selected leaves the control with no displayed content. So I want to decide what will be shown before removing anything. I take the page's index up front. If there are exactly two pages, closing this one would leave no search tab, so I call AddNewTab before the removal. I still need to check that AddNewTab selects the page it creates. Otherwise I set SelectedIndex to the previous page, or to the next one when the closing tab is at index 0, and only then remove it.

One edge case needs a look. When index is 0, index + 1 could be the non-search page, depending on where it sits in the tab order. That is acceptable for display, but I should confirm it. Closing a tab that is not selected also changes the selection, which seems harmless. A test should close the selected tab and check that a neighbour is selected. It should also check that closing the only search tab leaves a new empty one.